In `Describe`, which builds a `DoneCandidate` for each window, the measured size sits in two cryptic locals, `cw` and `ch`. They read like "client width/height", yet they hold the frame bounds or the window rect, not the client area. Give them names that say what they hold, so nobody misreads which size the done-detection logic compares. Behaviour must not change.

`Describe` reads the owning thread's process id and the extended style. It then takes the window's size from `W.Frame(h)` when that returns a rect with `Right > Left`, and otherwise falls back to `GetWindowRect`. The comment says why the frame comes first: the invisible resize border would otherwise count as a size. The results go into `cw` and `ch`, and the "c" prefix suggests client coordinates, which is exactly what this code avoids. Renaming them to `width` and `height` makes the locals match what they hold, and the argument list passed to `DoneCandidate` reads plainly. The same clean-up is going on elsewhere, where short names like `side` and `o` become `bar` and `outcome`, so this fits that sweep.

I keep the rename local and touch nothing else. The order of the frame check and the rect fallback stays as it is, the zero defaults stay when both lookups fail, and so do the style-bit expressions and the argument order into the `DoneCandidate` constructor. No test should need to change. An existing test on `Describe`, or on whatever consumes `DoneCandidate`, only has to keep passing, which confirms the width and height still land in the same positions.